Several window test classes each carry their own copy of the same helpers: one builds "Parameters" XML holding identical day and night storm thresholds, and one wraps a payload in the space/CRC8-nibbles/carriage-return frame a device sends. Keep one shared version of each so the tests stay consistent and shorter.

The pluviograph window tests have a private AllDay that builds an XmlDocument, wraps H24StormsCriteria made from two TimeOfDayCriteria at TimeSpan.Zero into a "Criteria" element, and returns "Parameters". Their Send helper computes CRC08 inline and concatenates a leading space, the data, two nibble bytes ORed with 0x40 and a trailing "\r". Other test classes repeat the same code, or near copies under other names such as Nibbles. I move both helpers into the WindowTest base class as protected statics, AllDay and Frame, and drop the local copies here.

Other test classes change with it. One keeps an overload with a "base" attribute that now calls the shared AllDay and sets the attribute. Callers there that want no base name WindowTest.AllDay explicitly. The D6440 test appends its "Minor" element to the shared result. The CRC byte layout must stay identical, so the existing assertions on received packets and displayed values should keep passing once their expected frames are built with Frame.